The server's season and renown logic is full of bare numeric literals: a 10 s announce gap after a season ends, a 10 s save retry, a 4 s recap delay, and a 0.5 ally share of raid renown. Nothing names what these numbers mean, and the same values are repeated across files. Give them named, documented homes so the behaviour is readable and can be tuned in one place, with no change to timing.

In this file the season tick starts a new season with a 10f announce delay when one was just running and 0f otherwise. SeasonChangeSaveable waits 10f before it tries a failed Db.Save again. The season-end path schedules SendRecapToAll through Later(4f, …). The raid award gives helpers Mathf.FloorToInt(amount * 0.5f). The same habit of raw literals shows up in the hand-over wait, the hall watch, the portal caches, the relic left-behind wait, the deeds ticks and the UI state codes. So I'm doing one sweep that swaps these for named constants and does not touch behaviour.

Each timer here becomes a named constant: SeasonAnnounceGap, SeasonSaveRetrySeconds and RecapAfterSeconds. The ally share is a rule about how renown is split rather than a timer, so it goes in RenownRules as AllyShare, where the other renown rules probably live. It must stay exactly 0.5f so that FloorToInt still rounds down the same way. I keep the 0f branch for a season that starts cold as a literal, because it means "no gap" and is not a tunable. The comments that quote "half" or "ten seconds" still have to match the values. A test should check the values themselves: the helper award for odd amounts (for example 5 gives 2), the recap following 4 s after the end lines, the save retry blocked for 10 s after a failure, and the announce gap only after a season that was running.